In the delivery order's item tree, the dish cell on a guest (person) row can still be opened for editing. Dishes belong on item rows under a guest, so picking one on the guest row itself makes no sense and can confuse the operator or leave the order in an odd state. The dish cell should stay closed on guest rows and keep working on item rows.

Right now treeListItems lets any cell open its editor. That includes colItemProduct on rows whose record is a PersonRecord. The completion editor's EditValueChanged handler, itemProductCompletion_EditValueChanged, is written for item rows: it has the controller fill in modifiers and prices and add the next empty row. So a dish chosen on a guest row has no proper meaning. I can't be sure the tree is always built with guest rows and item rows mixed, so the guard should test the focused record and not rely on tree level. I'll stop the editor at the point where it would open, in the ShowingEditor event. The cancel condition is that the focused column is colItemProduct and GetFocusedRecord<PersonRecord>() returns something.

Every other column on guest rows keeps its editor, and item rows still open the dish cell. Doing it in ShowingEditor, instead of making the column read-only, matters because the column has to stay editable for item rows. The handler has to be subscribed next to MouseDown in the method that hooks up events, and unsubscribed in the matching method that removes them, so the pairing stays balanced. A test should focus the dish cell on a guest row and confirm no editor opens, then confirm the same cell on an item row still opens.